The stat display routine in PrintData is cluttered. Each branch (missions level, top score, top distance, top gold, last score, last distance, last gold, all gold) copies the current text into a scratch variable, then reassigns the text as that copy plus the value and the suffix. The extra variable and the two-step assignment make eight near-identical blocks harder to read and easy to get wrong when a new stat is added. I want the same output produced in a plainer form, with no change to what the player sees. The arena camera setup has a similar redundant temporary.

Right now the method clears guiText.text when a clear is requested. Then, for every enabled flag, it stores guiText.text in a local string fillText and writes back fillText plus the gameControl field, a space and addText. The local variable exists only to hold the old text for one statement. Nothing else reads it between branches, and each branch sets it again before using it. So it carries no state. It is just a longhand way of appending.

I'll replace each pair of statements with a single compound append, guiText.text += value + " " + addText, and drop the fillText declaration. The meaning stays the same. The existing text is read first, then the right-hand side is evaluated. Because it starts with a non-string value followed by " ", C# resolves it as string concatenation, and the result is appended to the existing text. For the numeric fields this is the same order of operations as before. I'm not pulling the eight branches into a loop or helper keyed on the flags. That would be a bigger restructuring, and the goal here is only to remove noise while keeping the explicit, readable order of the fields.

Edge cases: when several flags are enabled, the appends still happen in the same fixed order, missionsLevel through allGold, so combined output is unchanged. If nothing cleared the text first, the existing content is still kept as a prefix, just as before. The declared types of the gameControl fields are worth a quick check. If any of them were a string, the right-hand side would still concatenate in the same order, so the result does not change.

In ArenaControl the same pattern appears: camPos is built and then assigned straight to camera.position. I'll inline it into the assignment. A test should check that, for each flag alone and for several combined, the displayed text equals the value followed by a space and addText, in the original order, both with and without a prior clear.